Several methods use opaque local names such as `num` and `num2` for values that have a clear meaning, including a running point counter, a comparison result, and area values. The code is hard to read and review. The locals should carry descriptive names, with no change in behaviour.

In the method that clones the template for each `PointTuple<Vector3>`, a local `num` starts at 1. It is post-incremented twice per tuple, once when naming the clone placed at Point1 and once for the clone at Point2. The comment says Point1 gets an odd number and Point2 the next even one, so the variable is really a point number, and `pointNumber` says that. The layer comparer holds a comparison result in `num`, so I name it `comparison`. The observed-values code reads `AreaProperty` and `InsolatedAreaProperty` into `num` and `num2`, and those become `area` and `insolatedArea`.

This is a pure rename. The increment order, the `> 0.0` guard, and the argument order passed to `ItemValueWithLimit.Create` all stay as they are. The one risk is swapping the two area values in that call, so I check it carefully. Existing tests on point names, for example "Point 1" and "Point 2" for the first pair, should still pass without edits.